Invoice lookups filtered by invoice type return no rows, or fail, even when matching invoices exist. This affects the date-range query and the three per-user queries that filter on InvoiceType. The database stores the type as text, so the type the caller passes should match those stored values. That way users see their invoices of the requested type again.

Each of these query methods builds a SQL string with a parameter @InvoiceType. The methods fill it with AddWithValue, passing _InvoiceType as it is. _InvoiceType is probably an enum, since it is not already a string. If so, the provider infers an integer type from the value and sends the underlying number. The InvoiceType column probably holds the name as text. The comparison then fails to match anything, or the database tries to convert the text column to a number and errors. The fix is to pass _InvoiceType.ToString() so the name goes over as a string parameter. This is the smallest change, and it follows the existing AddWithValue pattern. Casting to int would be the wrong direction if the column is text, and switching to explicitly typed parameters would touch more code than needed.

The same bug appears in four places: the date-range query, and the three queries that also filter on @UserId. I need to fix all of them. The @UserId binding and the inline date formatting stay as they are. Enum.ToString() gives the member name, so I should still check that the stored values use exactly those names and that case-sensitivity under the column's collation is not a problem. A test should insert an invoice of a known type and confirm each of the four methods returns it when asked for that type. It should also confirm they skip invoices of other types.